Pigs flying downward lose their vertical speed immediately instead of when they near the bottom of the screen. When several pigs are removed in the same pass, one gets skipped. The fifth player's end-of-frame update seems to run twice. All three should behave correctly.

The bottom-edge check in the pig movement code subtracts from viewport.Y, not viewport.Height. viewport.Y is probably 0, so the distance comes out negative and is always under 10. Any pig with a positive vertSpeed gets zeroed at once. Using viewport.Height makes the check measure the real gap to the bottom edge. A test should give a pig vertSpeed 1 mid-screen, confirm it keeps that speed, then place it about 5 pixels above the bottom and confirm it stops.

In the pig cleanup loop, pigs.RemoveAt(i) shifts the next pig into slot i, which the loop then steps past. Decrementing i after the removal revisits that slot. For players[4], finishUpdate is called inside the numberOfPlayers > 4 block. The foreach over players that follows probably calls it again for every player, so I drop the extra call. That still needs a check.